The main form and its worker threads carry several misspelled or vague names that make the code harder to read and search. The startup routine reads as if it sets up dates when it loads data. The label parameter in the thread-state display is truncated. The database test callback takes a parameter named "flag" that says nothing about what it holds. A region name in the thread base is misspelled. The queue check in the submit data thread uses a lowercase name that does not say what it tests. I want these names corrected so they read accurately, with no change in behaviour.

Today the form constructor calls InitDate right after InitializeComponent. That method opens the log file and does the rest of the startup setup, so it initialises data, not a date. The name looks like a typo for InitData, and anyone searching for data initialisation will miss it. OnSetState and the SetStateDelegate it marshals through both take a parameter called "labe". The method sets the label's Text and ForeColor for the Running, Stopped and Suspended states. ThreadAllStart(bool flag) receives the outcome of the database test thread, and "flag" hides that meaning. The method branches on it and checks !flag && _dbTestLastResult.

All of these are pure renames. InitDate is private and called from the constructor, and I still need to check for other callers before renaming it. The "labe" parameter has to change in the delegate declaration and in the method together. That is not strictly required, because delegate parameter names do not have to match, but keeping them matched reads better. Inside OnSetState every reference changes: the Invoke call and the six property assignments. In ThreadAllStart, "result" fits the way the doc comment describes the argument as each result from the test thread, and both the if and the later condition must use the new name. I'm keeping the logic exactly as it is, including the "run the reset thread only on first success" behaviour guarded by _isMTWaitDataReset.

In the thread base, the region label StopImmediatly gets its spelling fixed. This has no effect on compilation. In the submit data thread, checkFull becomes IsQueueFull so the name says what it checks and matches the PascalCase style used for methods elsewhere. Its temporary is_full variable in both the method and Run adds nothing, so I return the comparison directly and call IsQueueFull() inline in the if. The threshold of _submitCount >= 100 and the soft-limit comment stay untouched.

There is no behaviour to test beyond the build compiling and nothing referencing the old names. Reflection or string-based lookups are unlikely for private members, but a quick search for the old identifiers is worth doing. A smoke test that starts the form and shows the status labels changing colour, plus the queue-full message still appearing at 100 pending items, would confirm nothing shifted.